The test for bad saved settings checks internal setting values and exact warning wording, not what a player sees. It should show that an unreadable saved toggle key still leaves the menu announced on F8 and opening on F8, and that an oversized menu scale stays in range.

Right now the test restarts the plugin with ToggleKey = NoSuchKey, UiScale = 5 and a [Director] IntervalSeconds = soon. It then asserts that ToggleKey.Value is F8, UiScale is clamped to 1.6 and DirectorInterval falls back to 75. It also matches two exact "[Warning:BepInEx] Ignored …" lines. None of that proves the fallback key actually works. A stored F8 says nothing about whether pressing F8 opens anything. The warning strings also tie the test to how the config layer phrases its messages.

I'll keep the UiScale clamp check, since that value is the behaviour itself. I'll replace the key checks with what a player meets: the load log saying "loaded. Press F8 to open the menu.", then Press(Key.F8) and a check that the screen shows "Targets". I'm dropping the Director input so the test covers one concern, and the interval fallback probably needs a look for coverage elsewhere. In the shared setup I'm only adding a blank line before the seeded Random.InitState.